The reply-row readers in FormatterHelper have no tests. These are the pieces that map a grid's layout columns to T2 reply fields and read string, decimal, int and long values out of a DataRow. They sit under every query grid, including 002's holdings, yet their fallbacks are unchecked: a layout column with no reply field, a reply missing a field, or a value that doesn't parse. Until now the class could not even load under Mono. I want a test that runs there and fixes how these readers behave on good, missing and bad data.

FormatterHelper holds a WPF cell Style and a value converter in its fields. Under Mono there is no PresentationFramework, so touching the class at all probably failed at type load, and that is why its readers went untested. The test-only WPF shim now supplies Style, IValueConverter and the window bases, so the static parts of FormatterHelper should load. The reading logic can then be exercised directly in this test file.

I could hand-build a column-to-field dictionary. I would rather drive GetT2OutParaDic with the real configuration: read Function.xml through T2FuncPara.ReadT2Para, then ask for the QueryHold reply columns of the "dgvSpotSaleHold" grid, which is the holdings grid as ColumnLayout.xml lays it out. That way the test also checks that the layout and the function definitions still agree. ProdCode should map to goods_code and CurAmount to current_amount. A display-only column like Index, and a name the layout lacks, should both map to an empty string rather than throw.

For the reader side, a small DataTable is enough. It carries goods_code, current_amount and enable_amount, with no frozen_amount and a deliberately bad "12a" in current_amount. From it I want these expectations:
- A string read through an empty field name gives an empty string.
- A decimal read gives the value when it parses, and 0 for a bad or missing column.
- An int read of the bad value gives 1, which is probably the default fallback.
- With the extra arguments 1 and false, a missing column gives 0, so false probably means the default is not applied.
- A long read takes an explicit fallback such as 5 for a missing column, and gives 0 when the flag is false.

These are the edge cases callers rely on to keep a partial or malformed reply from crashing a grid fill. Pinning them protects the holdings page.

Nothing else should need to change beyond the shim. I only need the System.Collections.Generic and System.Data usings, and to make sure the relative config paths resolve in the test output the same way the neighbouring T2FuncPara test expects.